The designer code for the main form loads the image list's pictures from a serialized ImageListStreamer resource. That resource can't be produced when building under Mono, so the form can't be built or run there. The form should work without that resource, and every named image key should still resolve.

Right now the designer code sets imgList.ImageStream from resources.GetObject("imgList.ImageStream"). It then calls Images.SetKeyName for each index, starting with 0 "general" and 1 "lotus". Mono can't write an ImageListStreamer, so that resource can't be made. Without it the stream assignment fails, and SetKeyName has no images to name. Rebuilding the resource some other way isn't possible on this toolchain. I'll fill the list directly instead: add 15 blank 16×16 bitmaps before the SetKeyName calls. The count has to match the number of keys named afterwards. If there are fewer images, a later SetKeyName probably runs past the end; extra ones would sit unnamed. The icons will be blank, which I accept for now.

I'll also drop the unused ValbeRix.Config and ValbeRix.IMAP usings, since nothing here needs them. The stale imgList.ImageStream entry in the form's .resx probably needs removing too. A test should pin that imgList holds exactly as many images as there are keys, and that each key such as "general" or "lotus" resolves.